The service tests cannot reliably load state into the service or wait for its answers. The fixture reads and writes state files directly, which probably bypasses whatever store the running service uses. The new settings, product and activation tests also need to send a request and block until the manager's update event has fired, sometimes more than once, without leaking handlers between tests.

Today the fixture's WriteState writes the XML to a file named after the state under StateDir, and ReadState loads that file back. That assumes the service reads its state from those files at the moment it is asked. The service host has its own state store, Host.State, with Save and Load. Writing beside it probably leaves the service blind to what a test sets up, or leaves the test reading stale data. So both methods should go through Host.State. WriteState still takes a string, which I parse with XElement.Parse so the callers stay the same.

The tests are event-driven. The managers expose static update events, such as OnUpdatedProxyData, OnUpdatedScheduleData and OnUpdatedData, that take an UpdateEventHandler. I want one helper on Wait that subscribes, makes the request, and polls with the existing Until until a counter reaches the wanted number of raisings. It has to subscribe before the request, or a fast reply is missed. The counter uses Interlocked because events may be raised on another thread. Because the events are static and the collection shares one fixture, unsubscribing in a finally block keeps handlers from piling up across tests. The times parameter covers product loading, where product data and then activation data each raise OnUpdatedData. The new tests exercise all of this.